The game-message sends in LobbyManager (and across the game scripts) refer to the command enum by the bare name `command`. With several proto namespaces now defining their own `command` enums, for example for lottery, Dadu and SAKONG, that bare name is ambiguous or points at the wrong type. Each send should name the client-level game-message command unambiguously so the code builds and resolves to the right value.

In LobbyManager, the Game4 and Game5 online-check replies call UGUITools.SendGameMessageReq with command.CMD_GAME_MESSAGE. They send sub-command 15, the incoming gameid, and the echoed uniqueId. Other sends in the project already use ClientProto.command.CMD_GAME_MESSAGE. Per-game protos now use `command` as the name of their own sub-command enum, such as LotteryProto.command.SUBS_BET, DaduProto.command.SUBS_ADD_CHIPS and SAKONGProto.command.SUBS_ADD_CHIPS. So the unqualified `command` probably no longer resolves reliably from files that import more than one of these namespaces.

I will fully qualify the enum as ClientProto.command rather than add a using alias. An alias would be a per-file convention that can drift, and the qualified form already appears elsewhere. Sub-command 15 and the gameid argument stay as they are. The same qualification is needed in every game script that sends CMD_GAME_MESSAGE, and some older sub-command enums move to the new per-game `command` enums. The check is that the project compiles, and that the online reply still goes out with the same command value, sub-command 15 and the incoming gameid.